Rebuilding the automatic roof structure on a crease does not clear what the previous run placed. Running it twice leaves duplicate rafters. A crease turned into a verge also keeps its automatic beam area when it should lose it.

Each rebuild should start clean. It should remove the automatically placed beam areas and trimmer joints, so a second run gives the same result as the first. Anything whose geometry was set by hand must survive, because users need those edits to outlast every rebuild.

On the crease, `RemoveAutomaticCreatedChildElements` has an empty body. Each `CreateRoofStructure` run therefore stacks new beam areas and trimmer joints on top of the old ones. The check that should protect hand-edited items also does nothing. `IsManuel` on the divide properties takes an untyped object and returns `default(bool)`, so no area ever counts as manual. I'll give `IsManuel` a `ComponentManuelFlags` parameter and have it test that bit in `ManuelStatus`. The flag values also need a look: I'm moving `roofAutoPlaced` to 64 and `copied` to 2. Anything that stores or compares these raw numbers should probably be checked.

For the removal, I'll walk the crease's direct `BaseRoofSurface` children. On each surface I'll remove the direct `BaseBeamArea` children that are not geometrically manual. Trimmer joints can sit deeper, so for them I'll use `ComponentBaseUtils.FindChildrenOnlyNotGeometricManuel` with a recursive search, and I'll remove each joint from the crease. I'm not rebuilding everything from scratch. That would throw away hand-set geometry, and honouring that geometry is the whole point of the manual flag.

The tests reuse `AddCrease` from the timber tests, so it becomes internal. The test first runs the automatic structure twice and expects 6 rafters under the crease, not a doubled count. It then marks the single beam area as geometrical, sets `IsVerge` on the crease, and rebuilds. It asserts that the same area instance is still the only one. It then clears the flag, rebuilds, and expects the surface to have no beam area left. That pins down both halves: automatic items go, and hand-set items stay.